The boss picture-in-picture video freezes on its still frame when the component is disabled and re-enabled, even though the loop clip was playing and animation isn't paused. Re-enabling should resume the loop. Repeated resizing also appears to leak render textures, which it should not.

Today OnEnable only caches the fallback boss portrait sprite and calls TrySync with force set to true. Whatever OnDisable does to the video player, nothing restarts the loop afterward, so a clip stored in activeBossPipLoopClip stays stopped until something else triggers playback. I want OnEnable to call TryStartBossPipVideoPlayback with activeBossPipLoopClip and activeBossPipStillSprite, but only when a clip is set and bossPipAnimationPaused is false. That way a deliberately paused pip stays paused, and the case with no clip falls through to the still sprite. The call goes after TrySync, so the forced sync settles state first. Whether TrySync itself already restarts playback in some path still needs a look, so that the start doesn't happen twice.

In the render texture setup, the old runtimeBossPipVideoTexture is released before a new one is allocated, but it is never destroyed. Release only frees the GPU memory, and the Unity object stays alive, so each resize leaks one. I'll pass it to DestroyRuntimeObject after Release. A test should disable and re-enable the component during an unpaused loop and check that playback resumes, check that a paused pip stays paused, and check that reallocating the texture leaves no orphaned RenderTexture instances.